The Seven Poker table screen and the lobby do not agree on the shape of the table message they pass between them. The lobby fills in a sub-id and named payloads such as the dealt hand. The table screen instead switches on `nc` and reads fields like `nr`, `nq`, `ng` and `np`. These names say nothing about what they hold, and they do not match what the lobby sets. I want one message shape, with readable field names, that both sides use. Every sub-id the table reacts to should read the payload that belongs to it, so the table can be maintained and the build holds together.

In `UIGame6Root` the table's message handler casts the incoming object to `Poker7Event` and switches on it twice. The first switch only checks sequence numbers through `IsConnectGame` for codes 1, 3, 4, 6, 7, 8, 9, 10 and 15. If that check returns true, the message is dropped. Codes 2, 5 and 13 have no case there and always reach the second switch, which dispatches to `SetCallOut`, `SetFullCount`, `SetPackChips`, `SetDispatCard`, `ShowResult`, `OnProcessResult`, `OnResultExit`, `ShowWinResult` and `SetCashBalance`. Today both switches key on `nc` and pull payloads from two-letter fields. Meanwhile `LobbyManager` builds a `Poker7Event` by setting `Id` and a hand-card field. So the producer and the consumer describe the same message in two incompatible vocabularies.

The fix is to give the event a single definition. It gets an `Id` for the sub-id and one named field per protocol payload, typed from `Poker7Proto`. Then the table is rewritten against that definition. The other games' events, such as `DominoEvent` and the Dragons5 and Big2 ones, are being given the same treatment, so I follow that pattern rather than keep the short names and teach the lobby to use them. The short names carry no meaning, and nobody reading `ng` knows it is the bet payload.

Some sub-ids share one payload type. Subs 1 and 2 both carry `SC_SUBS_CALL_IN`, so both read `callIn`. Subs 4 and 5 both carry `SC_SUBS_SEND_BET`, so both read `sendBet`. Subs 7 and 8 both carry `SC_SUBS_COMP_CARDS_RES`, so both read `compCardsRes`, both in the sequence check and in `ShowResult` / `ShowWinResult`. Sub 8 used to read its own separate field `np`. Putting it on `compCardsRes` means `ShowWinResult` has to accept that type, and that still needs a look. The comment above the first switch also names the shared fields, so it has to move to `callIn` and `sendBet` too.

Sub 10 deserves care. The table checks `gameStatus.logicSeq` for it, but nothing in the lobby appears to send sub 10 today. If a sub-10 message ever arrives with `gameStatus` unset, the sequence check would dereference null. I leave the case as it is but note it in the field's documentation so it isn't mistaken for a live path. The same risk exists for any sub-id whose sender forgets to set its field. Each lobby handler that builds a `Poker7Event` should therefore be checked so that it sets the field matching its `Id`. The sub-6 handler, for example, now has to assign `SendHandCard`.

A test should pin down the dispatch for each sub-id. Building an event with only the matching payload set should reach the right method without touching another field. Codes 2, 5 and 13 should bypass `IsConnectGame` and still be handled. A true result from the sequence check should stop dispatch. Sub 8 should read `compCardsRes`. Finally, the project has to compile with the lobby and both table screens agreeing on the field names.